The focus system carries a public field called `hitted`, which is ungrammatical and reads badly to anyone working with focus data or writing tests against it. Give it a clear name that says it records whether a ray hit the focus this frame. In passing, tidy nearby names that are vague or confusing. Behaviour must not change.

`FocusData` has a public bool `hitted`. `FocusDataManager.raycast` clears it on every focus at the start of each frame, and `apply_hit` sets it again for any focus whose collider a gaze or controller ray reaches. `update_active` then toggles active only when that flag changes. The name is awkward and hides its meaning, so I'll rename it to `hit_by_ray` and leave the semantics alone. Because the field is public, every reader and writer has to move with it. That means the manager, `FocusData` itself including its doc comments, the comment in `FocusButtonBehaviour.update_state`, and the `frames` helper in `FocusTests`. Other files may touch it too, so the compiler should flag any I miss.

While I'm there, `FocusButtonBehaviour` keeps a private `SphereCollider collider`. That name probably collides with the inherited `Component.collider` member, so `sphere_collider` is clearer. In `get_ray_in_camera_space` the temporaries `ot` and `r` become a named `viewport_point` and a direct return. None of this should alter behaviour, so the existing focus tests should pass unchanged apart from the renamed field.